When a catch item in an electronic logbook message has an empty Count element, building the catch summary fails because the empty value cannot be parsed as a number. An empty count should be treated as zero so the summary still gets built.

For each catch item, the code starts `antal` at -1. If a Count descendant exists, it sets `antal` with `int.Parse` on that element's value. Then it builds `antall` as "Antal:" plus the number whenever `antal` is above -1, and appends the species line to `masterStr`. A present but empty Count element makes `int.Parse` throw on an empty string. That probably aborts the whole message, not just the one line.

I check for an empty string first and set `antal` to 0 in that case, so the line shows "Antal:0". A missing element still leaves -1 and no count text. I'm choosing this over `int.TryParse`, which would also quietly swallow malformed non-empty values, and keeping the change narrow. Whitespace-only values would still throw. A test should cover an empty Count (expect "Antal:0"), a missing Count (no antal text) and a numeric Count.